The ticket printing and report-stream code in the reporting layer still switches on the short event type names (Skip, Material, Weighbridge, Collection, RMC). These no longer line up with the event type names the rest of the reporting code is moving to, where the names describe the ticket or collection being reported on. The result is code that is inconsistent with its callers and probably no longer builds. The ticket dispatch should use the current event type names so that skip, material, weighbridge, trade collection and RMC tickets are still routed to the right company lookup, dot-matrix setting and PDF generator.

This file has three switches on `_eventType`. The first, under `useCrystal`, resolves company codes for each ticket kind through the matching helper: `SkipJobHelper`, `MaterialJobHelper`, `WeighbridgeHelper`, `TradeHelper` and `RMCJobHelper`. The second picks `codes`, the dot-matrix setting (for example "reportuseskipdotmatrix") and the `ReportType` for skip, material and weighbridge. The third, in the non-crystal branch, builds the PDF stream through `GetSkipTicketPDFStream`, `GetMaterialTicketPDFStream` and the weighbridge roll-printer path. Every case label uses the bare names `EventType.Skip`, `Material`, `Weighbridge`, `Collection` and `RMC`.

The `EventType` members are being renamed to say what is being reported on. In the transactions report, the mapping from `EventTypeId` "3", "4" and "5" is moving from `skiphouseNote`, `infeedMaterial` and `infeedTrade` to `SkipTicket`, `MaterialTicket` and `TradeCollection`. If the enum itself drops the old short names, every case label here stops compiling. The fix is to relabel the cases so they match: `SkipTicket`, `MaterialTicket`, `WeighbridgeTicket`, `TradeCollection` and `RMCTicket`.

I could add the short names back to the enum as aliases, or map between the two naming schemes at the top of this method. Both choices would leave two vocabularies for the same event, and in C# two enum members with the same underlying value make switch labels clash and `ToString` output unclear. Renaming the case labels in place keeps one set of names and changes no behaviour. The case bodies stay exactly as they are: the same helpers, the same setting keys and the same `ReportType` values such as `ReportType.SkipTicket`, `MaterialTicket` and `WBTicket`.

The naming pairs are not perfectly regular. `Collection` maps to `TradeCollection`, not to some "CollectionTicket", which fits the trade helper it calls. Before relabelling I still need to check that each new member exists in the enum under exactly these spellings, and that none of them is a fresh value sitting next to an old member the callers still set. If `_eventType` is ever filled from a stored integer, the numeric values must not shift either, or tickets saved earlier would route to the wrong branch. If anything falls through all the cases, it keeps whatever default behaviour follows the switches, so a label that fails to match would fail quietly instead of at compile time. That makes it worth confirming that every case still has a matching value.

Beyond this file and the transactions report, I should search the project for any remaining uses of `EventType.Skip`, `Material`, `Weighbridge`, `Collection`, `RMC`, `skiphouseNote`, `infeedMaterial` and `infeedTrade`. The likely places are UI code that sets the event type before printing and any parsing of event type strings, since a string compare against the old member names would break silently. Any serialization by name would need the same check.

A test should pass each renamed event type through the crystal path and the PDF path and assert that the expected helper and `ReportType` are chosen. For skip, material and weighbridge it should also check which dot-matrix setting key is read. A compile-level check that no old member names remain would catch any stragglers.